When a frequency sweep stops inside the mains band between 40 and 70 Hz, for example from 1 kHz down to 45 Hz at 10 points per decade, it should skip grid points near mains frequency and measure at a fixed 70 Hz point instead, still ending at 45 Hz.

With 10 points per decade from 1000 Hz, the grid reaches 63.1 Hz and 50.1 Hz before the 45 Hz stop. Both lie between 40 and 70 Hz, where mains interference spoils readings. The replacement rule is meant to drop such points in favour of 70 Hz. It probably holds when a sweep runs through the whole band, but the case where the stop frequency itself falls inside the band seems to slip past it. I suspect the band check in SamplingPointsCalculator.CalculateFrequencies only applies when the sweep passes below 40 Hz, and that is where I'll look first.

The user's stop point must survive even though it sits in the band, so the rule should replace grid points and never the requested end point. The test runs CalculateFrequencies(1000, 45, 10) and asserts that 70.0 is present and that no point lies strictly between 45 and 70. With the open interval, the 45 Hz stop and the 70 Hz point are both allowed.